LogicalToggle reports the wrong case outputs. When Input equals Second but not First, it flags MatchFirst instead of MatchSecond, and AnyMatch does not reliably reflect whether any case matched. Each Match output should correspond to its own case input, and AnyMatch should be true exactly when some case matches.

In the evaluation loop, the position of each output in bindOutputs decides which case input is compared. Index 0 is AnyMatch itself, but the branch at index 0 reads First, index 1 reads Second, and so on. Every case is therefore shifted by one. MatchFirst ends up holding the Second comparison, and the Sixth case only runs at index 5. AnyMatch is copied from bindOutputs[0], which is AnyMatch itself. The comment says this copy happens before any case flag is written, but the copy runs on every loop iteration, and it only ever copies AnyMatch onto itself.

I will move each case check up by one index, so index 1 reads First through index 6 reads Sixth. I will keep the index-0 slot as AnyMatch. After the loop, I will set AnyMatch from whether any other output in bindOutputs is true. That is simpler than reordering the list, and it excludes AnyMatch itself. The existing test with Input and Second true and Third false wrongly expected MatchFirst. It should now assert all four outputs together: AnyMatch true, MatchFirst false, MatchSecond true, MatchThird false.